The sky box has no test coverage. Nothing checks that it is rebuilt from six planes with the given materials, marked as sky geometry, kept out of shadow casting and placed in the early sky render queue. Nothing checks that it follows the camera, is sized between the near and far clip distances, still draws when models are hidden, stays out of spatial queries, and disappears cleanly on reset. A regression in any of these would go unnoticed. The wanted outcome is a scene-level test that pins down all of this behaviour.

The scene manager already exposes `_SetSkyBox`, `_ResetSkyBox` and `GetSkyBoxTextureName`. From the names and from how the other tests use them, I expect setting a sky box to add one scene node carrying six `MeshObject` planes, one per material. No production code needs to change for this. The work is a new `[Fact]` alongside the existing ones, using the same `WithScene`, `CreateBoxNode`, `LastFrameTriangles` and `NodesIn` helpers. I still need to confirm that these helpers behave the way the neighbouring tests suggest.

I pick out the sky node as the single node with six movable objects rather than by name. That keeps the test independent of naming. I also check the node count before and after, so the sky box adds exactly one node and reset returns to the original count. For each plane, the test pins the material order (front, back, left, right, up, down), `ThisIsSkyGeometry`, no shadow casting, and `RenderQueueGroups.SkiesEarly`.

The per-frame behaviour comes next. I move the camera away from the origin and turn `DrawModels` off, then render. After that frame, the sky node's position should equal the camera's. Its scale should be the midpoint of `NearClipDistance` and `FarClipDistance`, compared to three decimal places. Exactly 6 × 2 triangles should be drawn, meaning the sky alone while the box is hidden. A sphere query around the camera should return nothing, so the sky stays outside the queries even though it sits on the camera. After reset, the texture name should read as empty. Re-enabling models should then draw only the box's 12 triangles, which shows that no sky planes are left behind.